Several test classes repeat the same block for importing a sample file through its entity's default mapping. Each copy parses the first sheet, runs the import job, waits for it to end and waits for cleanup. The copies have already drifted: one test class keeps its own private import helper. I want one shared way to run a sample import, so the tests stay short and behave the same.

In this test, the loop over entities builds each sample path and then runs a full import inline. It gets the default mapping from DefaultMappingManager for QBSessionManager.Country, parses the first sheet with FileParserFactory, and creates an ExternalStore.Executor.Import with an AutoResetEvent. It then calls SendtoQB with MappingService.getEntityList, asserts the event fires within 90 seconds and calls TestAppFolder.WaitForImportCleanUp. Another test class has the same sequence as a private Import method, and a third inlines it again. I'll move that method into TestAppFolder as a public static ImportSample, since that class already owns WaitForImportCleanUp and the host helpers. It keeps the optional file parameter that defaults to the shipped sample path. Here I pass the explicit file, because the path is built from a local samples folder.

The assertion stays the same: SuccessCount must equal the file's line count minus the header. The 90-second timeout assert now lives inside the helper, so a hung job still fails the test. With the inline block gone, several usings become unused: System.Threading, Dalteren.Mapping, Dalteren.Parser, the WinUI Manager namespace and ImportService.PRIVERIO. I drop them here, and all but Dalteren.Mapping in the sibling test files. TestAppFolder picks up the imports it needs. Nothing new needs testing; the existing tests must still pass.